A program using the local socket client can hang at exit if it never disposes the client, because the background message reader keeps the process alive. When the link drops during shutdown, the cleanup can also fail to run. The client should let the process end cleanly.

Right now EventProc runs on a foreground thread created with new Thread, so as long as it blocks reading _stream, the process cannot exit unless someone calls Dispose or Disconnect. I want that reader marked as a background thread. When EventProc ends, its finally block starts yet another new Thread to call Disconnect(stream). It needs a separate thread because Disconnect joins _msgThread, and joining from the message thread itself would make that thread wait on its own exit. While the process is exiting, though, a new thread may not be obtainable, so the cleanup could be lost.

A thread-pool work item avoids the self-join the same way. I'm fairly confident a pool thread can still be had during exit, when a new thread cannot, but I haven't confirmed it for every case. Disconnect(stream) still closes only the link this reader read, so an Open made after a Disconnect keeps its new link. The tests should check through reflection that _msgThread.IsBackground is true. They should also hold the client's own lock across Disconnect and Open, so the old reader reaches Disconnect only after the new link is open, and then check that the new link still works.